When a module slot's declaration changes ownership, the composer's diff flags the wrong connected objects as orphaned. It marks instances when the slot becomes owned and references when it becomes referenced. The intent is the reverse: an owned instance is orphaned only when the slot becomes referenced, and a reference is orphaned only when the slot becomes owned. This matters so that valid connections are kept.

Today, for a slot that still exists, the loop over OH.ConnectedObjs(mosCur) adds an IModuleInstanceObject to diff.orphanedInstances when mosDecl.Ownership is Owned. It adds an IModuleReferenceObject to diff.orphanedReferences when the ownership is Referenced. That is backwards. An instance in a slot that is now declared Owned fits the new declaration, and a reference in a slot that is now Referenced also fits. What becomes invalid is the mismatch: an instance under a Referenced declaration, or a reference under an Owned declaration. The comment above the checks states the same inverted rule, so I fix the comment together with the two comparisons. I don't add a separate "did ownership change" check. Comparing the connected object's kind with the new declaration is enough, and it also catches objects that were already mismatched.

Tests should cover both directions. An owned-to-referenced switch orphans the existing instances and leaves references alone. A referenced-to-owned switch orphans the references. A declaration whose ownership does not change orphans nothing. Connected objects that are neither instances nor references should fall through both branches untouched.